The decoded-bitmap type used throughout the image and PDF export code goes by an unclear name, ztBZ. That hides what it is and makes call sites hard to read. The same holds for the polygon type zqlZ in the drawing code. Every place that loads, passes, draws or JPEG-encodes a decoded image should refer to the type by a descriptive name, BufferedImage, and the polygon type should become OZShapePolygon. The rename must change no behaviour. Loading, the JPEG pass-through, re-encoding, and drawing should all work exactly as they do now.

In this PDF image class, every path that turns bytes into an embeddable image moves a decoded bitmap typed as ztBZ. The file-name constructor reads bytes via zyuZ.getBytes and hands them to zBBZ.read. The byte-source path first tries TryJPG and otherwise decodes with zBBZ.read. A third constructor takes an already decoded bitmap and skips the JPEG pass-through. All of these funnel into CreateFromUnknown. That method inspects gdiplusImage and its PixelFormat and dispatches to CreateFromTrueColor, CreateFromBinary, CreateFromIndexed or CreateToJpeg, each of which takes the same bitmap type. The logic is fine. The problem is only that the type's name tells a reader nothing.

I'm renaming the type to BufferedImage and updating every reference instead of adding an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add a layer around gdiplusImage for no gain. The name is the one callers will see and must use. Since this is a pure type rename, the bodies of these methods stay as they are: the quality assignment, the xtZcQ and bitsPerComponent setup, and the `>= 0` check on CreateFromUnknown's result.

The rename goes well beyond this file. The image collection's Add method constructs this class with the bitmap, so its signature changes. Other places that declare or return the type also need the new name. These include the HTML drawing class (drawImage_, g_LoadBMPImage, drawOZImage), the JPEG stream helper fromImage, OZCImageCreator.CreateJPGFile, the image holder z8iZ's field and getters, and ImageCodec.read/write along with its `new` expressions. The static saveJpg_gdiplus calls must be qualified with the new name as well. In the same drawing class, GradientInPoly and drawPattern take zqlZ, and that becomes OZShapePolygon. Their overridden base declarations in zzhZ probably need the same change or the overrides won't compile. Other callers of the image type outside these files probably exist and still need a look.

Since no behaviour changes, a clean build is the main check. Beyond that, a test should pin down that a JPEG file still passes through and that a PNG or BMP still routes to the expected Create path. It should also confirm that the decoded-bitmap constructor still reports loaded for a valid image, so the output PDF stays byte-identical for the same inputs.